The singleton accessor in MySingletonClass finds or creates its instance using the old Type-argument lookups followed by "as" casts. These are verbose and weakly typed. It should use Unity's typed generic calls instead, with lookup and creation behaving the same as now.

Today the Instance getter first calls FindObjectOfType(typeof(MySingletonClass)) and casts the result with "as". If nothing is found, it creates a GameObject named "MySingletonClass" and calls AddComponent(typeof(MySingletonClass)), again with an "as" cast, then logs that the object was generated. The "as" casts are needed only because the Type argument does not fix the result type. They also mean a wrong type argument would quietly give null instead of failing at compile time. The generic overloads FindObjectOfType<T>() and AddComponent<T>() return the right type directly, so I am switching to them and leaving the null checks, object name and log message as they are.

Both null checks still matter. The find can return null, and that null must still lead to creation. The same cleanup is being done elsewhere: Resources.Load<GameObject>, AddComponent<TypeHolder>, and dropping redundant casts on Instantiate. Other files probably still use the old pattern and need a look. A test should show that Instance returns an object already in the scene when one exists, creates exactly one new object when none does, and returns that same instance on later calls.